Several Android dialogs and activities use the shared localized strings from the common resources project, such as the default-unit checkbox text and the "use for all" button label. A bare `Resources` name there conflicts with Android's own `Resources`, so these labels do not build or bind reliably. Every such use should point unambiguously at the shared strings.

Right now this dialog imports `BrilaNo.CommonResources.Properties` and writes `Resources.DefaultUnit` and `Resources.UseForAll` as if `Resources` could only mean the shared string class. Inside a fragment or activity, though, the simple name `Resources` is probably found first as the inherited Android `Resources` member, before any type brought in by a using directive. The lookup then resolves to Android's resource object instead of the generated string class. The same bare pattern appears in the scale editor dialog, the device list menu and the sensor menu, so all of them need the same fix.

I could write out the full namespace at every call site, but that is noisy. A type alias called `Resources` would not help either, because the member in class scope still wins over a namespace-level alias. Instead I give the namespace a short alias, `X`, and write `X.Resources.…`. That form cannot be shadowed by a class member, and it reads the same in every file. The app's own `Resource` class for ids (`Resource.Id`) and Android's `global::Android.Resource.String` are unaffected. The check is that the project builds, and that the checkbox text and the neutral button label show the localized strings.